On Linux under Mono, the Help menu's Help, FAQ and Forums entries open nothing. Mono throws "Cannot find the specified file" instead of starting a browser. These entries, and the splash screen's project link, should open the page in the desktop's browser on Linux as they already do on Windows.

In frmMain, MenuHelp_Click, MenuFaq_Click and MenuForums_Click each call Process.Start on the URL string, which is StrHelpIP, StrFAQIP or StrForumsIP. On Windows the shell opens that in the browser. On Mono under Linux, Process.Start(url) finds xdg-open but then throws "Cannot find the specified file" without ever running it. The splash screen's link calls Process.Start the same way and fails the same way.

I could branch on the platform in each handler, but there are four call sites. So I'm putting one shared helper in basCfg. On Unix it runs xdg-open with the URL quoted and UseShellExecute off. Everywhere else it keeps the plain Process.Start. The three menu handlers and the splash link then just call it. A test should click each Help-menu entry and check that the page opens.